Every window built on the shared base window starts another hourly cleanup loop for old auto-flow records. These loops never end, so the longer the application runs and the more windows are opened, the more loops pile up. Each one repeats the same deletion and ties up a thread-pool thread while it sleeps. One cleanup loop per process is enough, and it should not hold a pool thread.

Right now TaskDeleteWorkOrderAutoFlowModels creates a plain Task and starts it each time it is called. Per the class comment, every BaseWindow construction leads to a call, so each new window adds another `while (true)` loop. Each loop calls BFlow, logs any exception and then does Thread.Sleep(3600000), which blocks a pool thread for an hour at a time. The cause is that nothing records whether a loop is already running. Because the loop has no exit, the count only grows. Cancelling old loops when windows close would be more machinery than needed, since one process-wide loop does the job. So I add a static flag: the method returns at once if the flag is set, and otherwise sets it before starting the task. I also pass TaskCreationOptions.LongRunning, so the loop gets its own thread and the hour-long sleeps stop taking a pool thread.

Some edge cases remain. The flag is a plain check followed by a set, not an atomic exchange, so I should check where this method is called from. If calls can come from more than one thread, it needs Interlocked. The lambda captures the first window's instance field BFlow, so that window stays reachable for the life of the process. The comments on the class, the field and the sleep need updating to describe one loop on its own thread. A test should show that two constructions, or two direct calls, start only one loop.